Catch-up/NPVR content is treated as finished as soon as a programme's stop time passes, even though the recording is not published until a configured delay later. A programme should count as finished only once that delay has elapsed, so users are not offered content that is not yet available.

The current `isFinished` check is true when `program.Stop` is null, when `now > program.Stop`, or when `now - npvrPublicationDelayTimeSpan > program.Stop`. The existing comment admits the problem: with a non-negative delay, the third condition can only hold when the second already does. So the expression reduces to "stopped or no stop time", and `npvrPublicationDelayTimeSpan` has no effect. The fix is to drop the plain `now > program.Stop` term and keep the delayed comparison. I'll also reword the comment, since the span probably carries both a margin and the publication delay, though I still need to check how it is built.

A null stop time still counts as finished, and it is tested first, so the nullable comparison never runs against null. The comparison stays strict, so a programme exactly at the delayed boundary is not yet finished. With a zero delay, the behaviour matches the old check. Tests should cover four cases: a programme that ended more recently than the delay is not finished, one that ended earlier than the delay is finished, a null stop is finished, and the exact boundary is not finished.